When a credit memo is pushed to QuickBooks Desktop, the item lookups for other-charge and discount items report an item as found as soon as any response detail comes back. A name query can return a near match rather than the exact item, so wrong or missing items go undetected. Also, if a tax line cannot be added, the credit memo build carries on anyway. Items should count as found only on an exact full-name match, and a tax-line failure should stop the credit memo.

Today the other-charge and discount lookups set bFound to true whenever response.Detail is non-null. The name query can return items that only partly match sValue, so a different item may satisfy the check and the "item missing" path never runs. I will cast Detail to IItemOtherChargeRetList or IItemDiscountRetList and loop over it, stopping at the first entry whose FullName equals sValue, ignoring case. I keep the comparison on FullName rather than Name, because that is what the lookup is asked about. The service, non-inventory and inventory lookups elsewhere get the same treatment so all item types behave alike.

In the credit memo line loop, the tax placeholder branch drops the result of AddCreditMemoLinesTaxesToReqSet. I will return false when it fails, which matches the invoice path. An empty return list leaves bFound false, which is what I want. A test should check that a query returning only a partial match gives not found, that an exact match with different case gives found, and that a failed tax-line add stops the credit memo.